When the main program asks to set the payments of an order, no real payment window opens for that order. Users need to see the order's existing payments and open amount, and to record a new payment on it.

Today `ZahlungSetzenDialog(int kBestellung)` ignores the order number and passes only its own name to `HauptprogrammFenster`, the same generic path as the other unfinished entries next to it. So the native caller never gets an order-specific payments window. I want the connector to wrap `kBestellung` in a `VerkaufAuftragKey` and call `ZahlungenActionService.OpenZahlungSetzten`. I could build the window straight from the connector. Going through the action service instead probably keeps one route for opening it, through the `IZahlungDialogService` that I register in the type registrar. That service's `ZahlungDialogService` shows `ZahlungSetzenForm` modally over the main window.

The form has to load the order, the payment methods (preferring the one with `nIstStandard == 1`), the order's payments, and its open value. It also saves the new payment. A test should go through the `CYLATRO_ZahlungSetzen` entry point against the faked connection. It should check that the call returns 0, that the list shows the existing "PayPal" payment, that the open-value label contains 69, and that clicking the set button writes a new row to `tZahlung`.